Two voice tests, one in the MAUI voice tests and one in the client-server tests, each carry a near-identical local routine: make a talker say a sine tone, wait until the listener has received every frame, mix them, and take the loudest sample. The copies already differ in small ways, so they should share one routine that both tests call.

Today both tests build a sine tone of FrameSize times N samples. Each hooks a counter on the listener client's VoiceReceived and calls talker.ProcessCapture. It waits with Until for all N frames, unhooks, then calls MixFrame N times and records the peak absolute sample after a warm-up. The MAUI copy uses 4 frames at amplitude 0.4 and skips 2 warm-up frames (i >= 2). The client-server copy uses 10 frames at 0.5 and skips 4 (i >= 4). I am moving this into a static helper on Loopback, next to Until, so both files can use it. The helper takes the talker, the listener's network client, the mixing pipeline, the frame count and the amplitude.

I am fixing the warm-up at two frames rather than adding a parameter for it. The MAUI test keeps its exact behaviour. The client-server test now also counts frames 2 and 3 in its peak. That test asserts the peak lies between 0.3 and 0.7, and the later comparisons in it are probably relative. I still need to re-run it to confirm early decoder output doesn't push the peak out of range.